Mapping a controller-service StreamClockSource to the automation ClockSource enum relies on a hard-coded numeric offset of 20. If the enum's values shift, stream clock sources silently map to the wrong member. The mapping should follow the enum's named input-stream members, so it stays correct if the numbering changes.

Right now a StreamClockSource becomes a la.atdeccAutomation.ClockSource by casting 20 + StreamIndex to the enum. That only works while the first input-stream member happens to sit at value 20. The literal ties this mapping to the enum's current numbering, so any reordering or insertion in ClockSource would send every stream to the wrong member without warning. I will anchor the arithmetic on ClockSource.InputStream0 and add StreamIndex to it. That keeps the same shape, a base plus an offset, but takes the base from the enum itself. I could write a switch over each InputStreamN, but that is wordier and has to grow with the enum.

Some edge cases stay as they are. Nothing checks that InputStream0 + N is a defined member, so a large or negative StreamIndex still yields an undefined value. The comment should say this plainly. The mapping still assumes the InputStreamN members are contiguous and in ascending order, which I should confirm in the enum. I should also look for any reverse mapping that subtracts 20 and update it the same way. A test should check that StreamIndex 0 maps to InputStream0 and 3 maps to InputStream3, and, if a reverse mapping exists, that converting there and back gives the same stream index.